The filter view never filters anything when it is freshly constructed, because its Filter stays unset until someone assigns MatchMode explicitly. Separately, sources that enumerate plain DataRow items are not recognised for field lookup. A new instance should filter with the default AndSegments mode, and DataRow items should get field values too.

The constructor assigns `_matchMode = FilterViewFieldMode.AndSegments` straight to the backing field. As the existing comment admits, that bypasses the MatchMode setter, so Filter stays null until a caller assigns MatchMode. Callers who rely on the default get an unfiltered view. The fix is to go through the property, `MatchMode = FilterViewFieldMode.AndSegments`. I prefer that to duplicating the setter's Filter wiring in the constructor, because it keeps a single path for setting up Filter. I still need to check that the setter doesn't touch state that isn't ready yet. `_filterText` and `_filterTextValues` are set just before it, but `Fields` is assigned after, so the setter must not depend on Fields.

The second problem is in the `_getValue` selection. The branch tests `enumerator.Current is DataRowView || View.CurrentItem is DataRow`, which looks at the view's current item, not the element being enumerated. A source of DataRow items therefore misses this branch unless CurrentItem happens to be a DataRow. Both checks should be against `enumerator.Current`. Tests should pin down two things: a new instance filters without MatchMode ever being set, and a collection of bare DataRows filters by named field.